Components whose published properties are of type Currency or TDateTime do not survive a WriteComponent/ReadComponent round trip: those values should come back exactly, not be rejected or lose their fractional part. Alongside this, I want tests that pin down related streaming behaviour. Form text containing a currency literal such as `Price = 12345c` must convert to binary and back to identical text. Converting text to a resource must name the resource after the root's class even when the root line carries a child position like `[4]`. Child components and references to them must also come back correctly.

On the writing side, the value writer checks for floating types and sends them through WriteFloat. Strings and chars go through WriteWideString. Everything else falls through to WriteInteger(Convert.ToInt64(Value)). The reader is similar: double and decimal go through ReadFloat, and every remaining type falls to Convert.ChangeType(ReadInt64(), type). Borland.Delphi.Currency and Borland.Delphi.TDateTime match neither float test, so they land in the integer fallback. Depending on how those types convert, that probably throws, or it truncates 12.5 to 12. The reader cannot turn an Int64 back into either struct, and the stream it expects would carry the wrong value tag anyway.

The fix is to add explicit branches for Currency and TDateTime in both the writer and the reader, ahead of the integer fallback. The writer branches call WriteCurrency and WriteDate, and the reader branches call ReadCurrency and ReadDate. I could instead coerce both through Convert.ToDouble and WriteFloat. That would lose the distinct currency and date value kinds in the binary format, so text conversion would no longer print the `c` suffix. It would also put Currency's fixed-point precision through a double. Dedicated branches keep the format faithful.

The order of the checks matters. The new branches must sit before the catch-all. The existing checks are exact type tests, so they will not swallow these structs. I still need to confirm that ReadCurrency and ReadDate return values the property setter accepts without further conversion.

The tests should pin down three things. First, the text round trip gains a `Price = 12345c` line, which exercises currency in the text-to-binary-to-text path. Second, a resource test checks that six bytes starting at offset 3 read "TFORM1" for a root declared with `[4]`, so the child-position suffix does not leak into the resource name. Third, a registered component class with Currency, TDateTime and a component-reference property is written and read back. The test asserts 12.5 and 40000.25 exactly, asserts that the reference resolves to a child named "Child", and asserts that the child's owner is the freshly read root. That last assertion checks fixups and ownership, not just scalar values.